The language loop in LocalizationData, which reads each row's seven language columns into m_Text, stores every column in a throwaway numbered local (text, text2 … text7) before adding it. The extra variables double the line count and make it harder to check that each column goes to the right language key. I want it written more compactly and more readably, with behaviour unchanged.

For each row, the loop casts list[i]["ID"] to m_ID. It then reads english, french, italian, german, spanish, russian and ukrainian. Each one is cast to string into its own local and then added to m_Text under eng, fre, ita, ger, spa, rus and ukr. Nothing else ever uses those locals. Their generic names hide the real pairing, which is that each column goes to exactly one three-letter code. I want to inline each cast into the matching Add call. That keeps one line per language, puts the column name and the key side by side, and keeps the order. I am not switching to a loop over a column-to-code table. Seven explicit lines are easier to check by eye, and that would be a bigger shift than this cleanup needs. The same inlining is probably worth doing in the similar spots that read inventory or sheet values through a temporary.

The edge cases must stay as they are. A missing column still throws at the lookup, as the comment says. A wrong type still fails at the cast. Dictionary.Add still throws if a key repeats. Evaluation order per language is unchanged, so the first failing column is the same. The duplicate-ID handling after the block stays as it is: the first row wins and later rows are logged and dropped. A test should load a sheet and check that each code maps to its column's text. It should also check that a row missing one language column still throws, and that with a duplicate ID the first row is kept.